The projectile movement scripts store the travel direction in a private field named `vector`. The name says nothing about what the field holds and reads like the type `Vector3`, so the movement code is harder to follow than it needs to be. The field should get a name that says it is the direction the object moves in. Behaviour must stay exactly the same.

In `forwardMove`, the private `Vector3 vector` field is set from `transform.right` or `transform.up` according to `shotDir`. That happens in `Start`, in a second method further down, and again each frame in the non-normalized branch of the movement code. Each frame it is then added to `transform.position`, scaled by `curMoveSpeed` and `Time.deltaTime`, and normalized first when `normalized` is true. The field always means the direction of travel, but the name `vector` only repeats its type. `SinMove` uses the same name for the same purpose, set from its `Direction` enum. Both should use one clear name so the two scripts read alike.

I'm renaming the field to `moveDirection` in every place it is assigned or read, in both classes. The field is private, so nothing outside each class depends on it. I'm only renaming: the switch logic, the per-frame refresh in the non-normalized path, and the normalization stay as they are. Restructuring them would go beyond a naming cleanup. The field is not serialized, so renaming it loses no Inspector data. No test needs new assertions. A projectile should still move along its right or up axis at the same speed, both normalized and not, and the project should still compile.